Files in the MainAP GUI project carry many `using` directives that nothing in them uses, including references to FMPanel, Genetec, display-setting and assorted GuiLib namespaces. These clutter every file, hide the real dependencies and can tie the project to assemblies it does not need. The import lists should name only what each file actually uses, and the build should stay the same.

In this file the imports still include Logic.Setting.DisplaySetting, a group of GuiLib namespaces (CustomerControl, ExceptionControl, TimelineChart, WebShare, EventListControl, FMPanel), the ASMWpfLibrary and AsWPFLibrary GUI namespaces, and the CALRIVEX FMPanel FaceMatching and Genetec namespaces. As far as I can tell the body of the file draws on none of them. The directives I mean to keep are APLogLib, DateLib, the Equipments namespaces including POS and Common, and FW.Common. I am doing the same cleanup across the sibling MainAP files. In some of those, a namespace import is really a class name, such as LicenceKeyManage or EventTreeControl. There the right fix is a `using static` directive rather than just dropping the line, because removing it would break member lookups.

I prefer trimming by hand, with a compile after each file, over relying on a tool's bulk removal. Extension methods and XAML code-behind can depend on an import without naming it, and a tool may miss that. The real check is that the solution still builds with no new errors or ambiguities. It is also worth a quick look that no project reference now goes unused, though dropping such references is a separate step.